The loop-bound setup in the TORROBEX user module casts the input and output count values to ushort twice in a row. The second cast adds nothing and makes these lines harder to read and review. Please tidy the three places that compute a loop end from DEVICE_INPUT_NUM or DEVICE_OUTPUT_NUM so each casts only once. Loop behaviour must stay exactly the same.

Three loops compute their upper bound into __FN_FOREND_VAL__1 from DEVICE_INPUT_NUM.Value or DEVICE_OUTPUT_NUM.Value, each wrapped in two nested (ushort) casts. Two of them count with I, and the one in GETOUTXTYPESTATUS_OnPush_29 counts with J. Once the value is a ushort, casting it to ushort again is a no-op, so the outer cast is pure noise. I am removing the outer wrapper and keeping a single (ushort) cast around .Value. I am not dropping the cast entirely, because I have not confirmed the declared type of .Value here. If it is wider than ushort, the one explicit cast is still needed for the code to compile.

The loops themselves stay as they are. They still start at 1, step by 1 and run while the counter is <= the bound, and the SourceCodeLine assignments are untouched. A single narrowing cast truncates exactly as two stacked ones do, so every count, including zero and the largest values, gives the same bound. No other code needs to change. A quick check is that the module still builds and that a push still iterates exactly DEVICE_INPUT_NUM or DEVICE_OUTPUT_NUM times.